The loop that restores each operator's saved output columns in this picker uses misleading names: the saved entry is called `saveTable` although it is one row, and the lookup result is called `row` although it is an array. The same logic is in several pickers, each with different names. Rename them consistently so the code is easier to read, without changing behaviour.

Today the loop walks the rows from `GetSavedOutItem` for the operator and `Module_Name`. It selects the default item whose ID equals the saved Caption and skips the entry if nothing matches. Otherwise it imports the first match into `result2Table` and removes it from `itemTable`, so the chosen list follows the saved order. The logic is fine. The trouble is that `saveTable` names a single `DataRow` and `row` names a `DataRow[]`, which reads backwards. I am renaming the loop variable to `savedRow` and the select result to `matches`. That matches the name used in the other pickers I am tidying in the same pass, so the shared pattern reads the same everywhere. I keep `dataRow` for the chosen row, since it is already unambiguous here.

This is a rename only. The filter expression, the empty-match skip, the import and the removal all stay exactly as they are. I also adjust the comment to use the new name. Before relying on it, I need to confirm that nothing later in the method still refers to `row` or `saveTable`, and that it compiles. A test should show the same result before and after: saved columns come back in saved order, a saved caption with no match is dropped, and no column appears in both lists.